When integrated security is on, the management methods switch the thread to the process identity before running a stored procedure or marshalled call. They switch back to the caller only if nothing fails. A database error, a config-file problem or any other exception leaves the thread running as the process instead of the caller, and later work on that thread runs under the wrong identity. The caller's identity should come back on every exit path. Separately, fetching a single code item returns blank name, text, type and id no matter what the database holds. It should return the stored values.

Most integrated-mode branches in this class have the same shape: RevertToSelf, then a call to dataLayer.ExecuteSQLCommand or ExecuteNonQuery, then ImpersonateLoggedInUser. The comment in the settings-save method says so outright: if the call throws, ImpersonateLoggedInUser is skipped. The same holds for mGetDomains, mCodeGet, the kActionsRights and mActionsRights procedures, and the save path that marshals "ManagedUsersForWorklist" through _serverMarshaller. That last call reverts even when integrated security is off. An exception from any of these leaves the thread reverted. The surrounding catch blocks rethrow or log, but none of them restores the caller.

The fix for the per-call sites is mechanical. I wrap each single command in try/finally and restore in the finally, so the revert and the restore sit right next to each other. I'm not building a disposable scope helper. The pattern appears many times, but a local try/finally keeps each site readable. It also matches the code as it is now and adds no type that I'd then have to thread through the class. The marshaller call gets the same treatment, with no _useIntegrated guard, because it reverts unconditionally.

GetServerData and SaveServerData are different. In integrated mode they revert once near the top. They run the config-file work under the process identity and restore only at the very end, just before returning, so any throw in between skips that restore. I move the final restore into a finally on the existing try, still guarded by _useIntegrated. The inner per-command blocks already restore after each command, and calling ImpersonateLoggedInUser again in the outer finally is what the success path does today. I'm assuming a repeated call is harmless, but I still need to check how ImpersonateLoggedInUser behaves when it is called twice. In GetServerData, ValidateAdminRights sits inside the try. With a finally there, a failed rights check would run ImpersonateLoggedInUser even though nothing was reverted. So I move the validation above the try and update the comment to describe the new guarantee. I need to confirm where SaveServerData does its top-level revert and whether anything before it is inside the try. It is probably the same shape. I leave the existing catch blocks as they are.

There is one edge I accept. If ImpersonateLoggedInUser itself throws inside a finally, it replaces the original exception. Today that call isn't reached on the error path at all, so this is still an improvement. Reader-based calls also need a look. ExecuteSQLCommand returns rs, which is read after the identity is restored. That is the current behaviour on success, and I'm not changing it.

While working in the code-item getter, I also fix the read loop. It assigns empty strings and zeros for every row instead of reading the record. It should take CodeName from the CodeName column, CodeText from Code, CodeType, ID and ProcID as integers, all via Convert.ToInt32. I still need to check that mCodeGet really returns those column names. I also need to confirm that the other mCodeGet caller doesn't rely on the blank behaviour.

Tests should run with a data layer or marshaller that throws, in integrated mode. They should assert that ImpersonateLoggedInUser was called and that the exception still propagates. For GetServerData, a failing admin check should not trigger a restore, while a failure after the revert should. A code-item test should feed a single row and check that all five fields come back populated.